After a wormhole jump, a floating-origin recenter that happens in the same frame as the new system loads leaves that system's planets, asteroids and wormholes unshifted. They end up offset from where they belong. Every recenter should move the bodies of the system the player is actually in.

When the floating origin recenters in FlightModeState, the code shifts the bolts and then subtracts the shift from every body, asteroid and wormhole in _game.SolarSystem. That reference is not updated the moment a new system loads. When a wormhole loads a system during the frame, _game.SolarSystem still points at the old system until the next frame. So the shift is applied to the system being left, and the newly loaded one keeps coordinates that no longer match the recentred origin. The galaxy's ActiveSystem is already current within the frame.

I'll read the system from _game.Galaxy?.ActiveSystem, with a null check in case there is no galaxy or no active system, and run all three loops over it. I could force _game.SolarSystem to update immediately instead, but that changes when other consumers see the new system, so that still needs a look. A test should load a system through a wormhole and trigger a recenter in the same frame, then check that the new system's bodies moved by the shift.